Most native bindings in this interop class already resolve their library name from the shared constant. A group of later imports, however, still hardcode the library name as a literal string. These include the AddonBase, StringVector, UndoableOperation_PeformAndDelete and OutputStream calls. The doc comments even warn that these imports must be kept in step by hand. If someone renames the native library and misses one of these literals, those calls will fail at runtime. All imports should follow the single shared name, so a rename needs only one edit.

Right now the class declares KDLLImportName as "SolveRia_Common_Pelritor". Its summary says that a rename there moves all the bindings at once. It also admits that some later imports repeat the literal and must be kept in step by hand. Those imports are near the end of the class: AddonBase_ExecutePlugin, AddonBase_PreprocessDirectory, StringVector_GetSize, StringVector_Get, StringVector_Append, UndoableOperation_PeformAndDelete, OutputStream_Write, OutputStream_Flush and OutputStream_Close. Each one has a literal "SolveRia_Common_Pelritor" in its DllImport. At least one import between them already uses KDLLImportName, so the file mixes the two styles. AddonBase_ExecutePlugin even has its own comment warning about the literal.

The problem is only a maintenance trap. The literal and the constant are equal today, so runtime behaviour is the same either way. But the constant's purpose is a single point of change, and these duplicates defeat it. Replacing each literal with KDLLImportName is straightforward. It is a const string, so it is a valid attribute argument. I don't want a second constant or a build-time substitution; the existing constant is the right one. After the switch, both warning comments become false and should go. The class summary drops its second sentence, and the comment above AddonBase_ExecutePlugin is deleted.

The edge cases are small. The MarshalAs return and parameter attributes stay exactly as they are. The BStr returns on AddonBase_ExecutePlugin and StringVector_Get, the I1 bool on PreprocessDirectory, and the LPWStr parameters do not change. I'm only touching the library-name argument. I also leave UndoableOperation_PeformAndDelete spelled as it is, because that name has to match the native export. The other doc comments stay as they are: the size bound for StringVector_Get, the wide-string append, the pointer not being usable after PeformAndDelete, and the offset semantics of OutputStream_Write. Other files may still carry the literal, and I should search the project for it. Nothing else has to change with this.

For a test, a reflection check is the useful one. It walks every method in the class that has a DllImportAttribute and asserts that its library name equals KDLLImportName. That would catch anyone reintroducing a hardcoded literal. Existing interop tests that call these entry points should keep passing unchanged, since the resolved library name is the same.